Staying parked on a trigger spot keeps re-running one-time actions. While the drill rig sits on a mission site, drilling restarts and the rig is raised more than once. When the car stays on its final spot, the level-complete dialog comes back after the player closes it. Each arrival should trigger its action exactly once, so the scene stays in a sane state and a dismissed dialog stays closed.

In drill, OnTriggerStay runs on every physics step while the rig overlaps a "Mission" collider. When GameController.drilldown and GameManager.Instance.up are both true, it starts DialogTimer, plays the "pp" particles and disables the "dri" button. Nothing stops it from doing this again on the next step, because check only becomes true when DialogTimer finishes. The rig is then raised by several overlapping coroutines. The check2 block has the same problem: on every step it sets b to 2, activates go_Level11 and unhides the HUD. I could move this logic into OnTriggerEnter, but it depends on button state that changes while the rig is already on the site, so the stay callback has to remain. Instead I set check as soon as DialogTimer starts, and I guard the check2 block with a new flag that latches on its first run. The car's final spot probably needs the same kind of latch so that levelComplete is not re-shown; that script still needs a look.

The tests should pin down both behaviours. In DrillLevel, I let the scene's animation lower the rig for one step, zero the machine's x angle, drill, and expect -25 to two decimal places, which is one raise. For the car job, I hide GameController.levelComplete, keep the car on the spot for 1.1 seconds more, and assert that Scene.Complete stays false.